When the nest positioning view opens for a work that already has a saved X or Y nest rotation, its current rotation angles begin at zero rather than at the saved values. Adjustments then start from the wrong baseline. The current angles should start at the work's saved rotation.

During setup, the view model reads the saved nest parameters Nest_RotationX, Nest_RotationY and Nest_TranslationZ from _work into _originalRotationX, _originalRotationY and _originalTranslationZ. It does not set the working angle fields _currentAngleX and _currentAngleY at that point. Those fields probably keep their default value of zero, or whatever they held before. Code that uses the current angle, such as computing rotation deltas, showing the angle, or resetting, would then act as if the nest were unrotated even when the work says otherwise.

The smallest fix is to set _currentAngleX and _currentAngleY from the original X and Y values right after reading them, before the simulator and visualizer are fetched. Translation Z has no current-angle counterpart here, so it needs nothing. I still need to check whether any other code resets the current angles or assumes they start at zero, because that would now double-count the original rotation. A test should load a work with nonzero saved X and Y rotation and assert that both current angles equal those values right after initialization.